Game-balance numbers are hard-coded as bare literals across the code: the starting money, each upgrade stat's max level and per-level effect, the robot stat caps, and the bomb's full-damage radius fraction. Tuning the game means hunting for literals that must agree with each other. Each value should be defined once, under a clear name, so designers can adjust balance in one place without the copies drifting apart.

In PlayerData, the money field starts at 0 and ClearData resets it to 0 separately, so a non-zero starting balance would need two edits that must stay in sync. The four StatBase upgrades each repeat a max level of 5 and carry bare per-level values (1, 1.5f, -0.5f, -1). I want every one of these to come from named constants, so the initial value and the reset share one starting-money source and every stat draws on a single max-level value. I'll keep the numeric values unless a tuning change is intended, and a test should check that the stats still come out at those levels and effects.

The catch is initialization order in a static class. Field initializers run in textual order, so if the new values were static readonly fields declared below _money or the stat fields, they would still read zero when used. Declaring them as const avoids that. The same holds in Robot, where the Range attributes need compile-time constants, which rules out anything but const. Shop now divides by Robot's caps and drops the float casts. Whether that still does floating-point division depends on the types of those constants and properties, and that needs a look. A test should pin that ClearData leaves money at the starting value, and that the shop bars still fill fractionally.